In the RAM device card built in UpdateDeviceCard, the "Занято" (used memory) figure is wrapped in redundant nested parentheses. This makes the long line harder to read than the entries next to it. Tidy it so it reads cleanly without changing what is displayed.

The card shows installed, available and used memory in GiB, each divided by 1073741824.0 and formatted with "F1". The test amount and the reserve are shown in MiB. Only the used entry wraps (info.Total - info.Available) / 1073741824.0 in an extra pair of parentheses before calling ToString. The extra pair does nothing. The subtraction is already grouped, and the outer pair alone is enough to apply ToString to the quotient. I am dropping one redundant pair so the expression matches its siblings.

There is no change in behaviour. Dividing by a double literal still promotes the result to double, and the format string stays "F1". The subtraction is still done in whatever type info.Total and info.Available have, which probably needs a look but is not affected here. The fallback catch branch stays as it is. A test would only need to confirm that the used value string is identical for sample Total and Available values. This is the same kind of cleanup as the removal of a redundant cast and qualifier in nearby files.